The debug helper components behind the cave scenes have no test coverage at all. These are the grid-sprite tester with its sprite shadow, the wall tester and the tiled-line tester. Breakage in the mesh code they drive would only show up when someone opens a debug scene by hand. I want each helper checked on its own object, set up the way the debug scenes held it, with the scene supplying materials. The checks should pin the mesh it produces, the shadow's copy, the wall regenerated from its formula, and the tiled line's response to its on-screen buttons.

The cave tests today exercise gameplay: zones, pickups and the wall data queried through Scene.zoneWallData. The testers are plain MonoBehaviours that wire a renderer or data object into the mesh generators. Nothing runs them. If GridSpriteTester stops honouring the sprite's texture rect, or TiledLineTester's buttons stop doing anything, no test notices. My plan is to add three facts to this class. Each builds the scene with Scene.Build, creates the tester inside EngineLoop.LoadScene, and then runs frames.

For the grid sprite, I give the tester 2 width and 3 height segments. Its source SpriteRenderer's sprite sits on the right half of a 128×64 atlas, at rect x 64, 64 wide. That offset is the point. If only a whole texture were meshed, the UVs would run 0 to 1 and a bug that ignores textureRect would pass. With the offset, the mesh's u range must be 0.5 to 1. The vertex count must be 3 × 4, and the bounds width 0.64. I also expect the source renderer to be destroyed once the mesh replaces it, so I assert it compares equal to null. Unity's overloaded null check is what I want here, not a reference check. A SpriteShadow child pointed at the tester's GeneratedSprite should copy the vertices exactly. It should sort at -1, use a black material colour, and sit at the tester's position plus one, minus forward.

For the wall, I use Scene.Wall(3f, 0.05f, WallType.Rock) and a tester on an object carrying Recyclable and Wall. I run two frames, because the regeneration probably happens after the first update rather than in Awake. I expect 3 × (10 × 4 + 1) vertices. Edge point 30 should equal the negated formula x at 7.5. Mesh vertex 30 × 3 + 2 should share that x, which ties the edge points to the emitted geometry and not just to each other. I find the tester with FindObjectsOfType and Single, so a stray second tester fails loudly.

The tiled line is the largest case. The TiledLinePool needs left, centre and right sprites of 100×32, plus pools of 3, 12 and 3. A source SpriteRenderer supplies the default sprite material. The tester gets a one-item pool of a TiledLine prefab. After two frames nothing should be generated yet. Then I drive the GUI through GUILayout.Click with the exact button labels, including the state suffixes "ToggleDynamic [static]" and "ToggleSinus [enabled]". If those labels change, the test should break, because the labels are the interface. After Generate, the 10-unit line should hold 10 SpriteLine parts: two 1-unit caps and 8 centres. The centre span runs from -4 to 4. The left cap's first vertex is at (-5, 0, 0) and its edge is 0.32 long, which pins the left anchor with the strip's lower edge on the line.

Clear should reset isGenerated and leave only 2 SpriteLine children, probably the pieces that exist before generation. I still need to confirm what those two are so the comment stays honest. Regenerating and switching to dynamic over 30 frames should make Handle 01 follow sin(5 + Time.time), with line[1].y tracking it. Toggling the sine off should freeze the handle across 10 further frames. I compare exact equality there, since nothing should move at all.

Tolerances stay at 3 or 4 decimal places wherever floating-point mesh maths is involved, except for the left cap's first vertex. Exact equality is used for the copied vertices, the frozen handle, the left cap's first vertex, and the shadow's position and colour. Separately, the console harness logs cave height on ZoneWallDataManager.onHeightIncrease. That is unrelated to these tests and needs nothing from them.